Adding a symbol to the tag manager, or renaming one, fails when the symbol is a plain ladder (PLC) symbol and not a panel symbol. The code treats every symbol as a panel symbol and casts it unconditionally, so a ladder symbol ends in an invalid cast exception instead of being stored. Ladder symbols should be accepted like any others. They belong at the end of the pool, since they have no panel category. The control-device "0:" address prefix should still apply only to panel symbols. Panel symbols must go on behaving exactly as they do today.

When a symbol is inserted, the code looks for the last pool entry that has the same SymbolType and ExtDeviceType as the new symbol, skipping "MICRO/I" and the HMI display-function type. If it finds one, the new symbol goes into that category; if not, it is appended. Both the lambda and the new symbol are hard-cast to global::TagManager.NV3Symbol. So two things can throw: the new symbol being a ladder symbol, or the pool already holding one. The same cast appears twice more. One is in the check that rewrites a control-device allocation number such as "D100" into "0:D100". The other is in the rename path, where allocationNum gets the same prefix.

The smallest fix keeps the current behaviour for panel symbols and only stops assuming the type. I convert the new symbol once with `as`. If it is null, I skip the search and set lastSameDevice to -1, so the existing branch appends the symbol. Inside FindLastIndex I use a type pattern (`is NV3Symbol nv3SymbolTmp`). Ladder entries already in the pool then simply fail the match and are never cast. I could have put a non-panel type into the category logic or branched earlier, but ladder symbols have no SymbolType or ExtDeviceType to compare, so "append at the end" is the natural answer. It also reuses the fallback that is already there.

For the "0:" prefix, the insert path checks nv3Symbol for null before comparing SymbolType. The rename path uses a null-conditional, `(symbol as NV3Symbol)?.SymbolType == targetDevice`. A null there compares unequal to targetDevice, so ladder allocation numbers keep their plain form. That matters because the key is probably matched against other lookups that assume unprefixed PLC addresses. I still need to check how the rest of the file builds those keys.

Tests should cover three cases. Adding a ladder symbol to a pool that already has panel symbols appends it without throwing. Adding a panel symbol to a pool that contains ladder symbols still lands after the last matching panel entry. And a ladder symbol with a bare address such as "D100" keeps it unprefixed on both insert and rename, while a control-device panel symbol still gets "0:".